The pH measurement, calibration and verification tabs show no content. Across every instrument family (SevenCompact Duo, SevenCompact, FiveEasy Plus, Pro2Go, SevenDirect and the combined "All" view), the template selector checks the pH branch against a measurement-mode value that does not match the one the pH tabs are created with. As a result, pH tabs fall through to a null template, or the code may not build at all. Each pH tab should resolve to its existing pH template again. Conductivity, ion and the other modes should behave as they do today.

The selector helpers in this view class each take a measurementMode, a MethodInfo and a container. Each one picks a resource key by comparing the mode against MeasurementModes members, then invokes the method to fetch a DataTemplate. Every pH branch compares against MeasurementModes.PhMV. This covers the calibration, measurement and verification variants for SevenCompactDuo, SevenCompact, FiveEasyPlus, Pro2Go and SevenDirect, plus the PhMvIon "All" measurement and calibration keys and VerificationAllTabView. When no branch matches, the method returns the null it started with.

The tab-building code creates the pH multi-method tabs with MeasurementModes.Ph, not PhMV. So a pH tab never meets the condition it is supposed to meet. PhMV is probably either not a member of the enum, which would break the build, or a different value than the one the view models carry. In both cases the pH templates never get chosen. The same kind of mismatch shows up in the neighbouring files, which refer to enum members that do not line up with the ones in use elsewhere. The localisation dictionary keys on Manual and Automatic. MeasurementTypes uses None, WeightBased and Normal. PhInstrumentType uses All and EasyFive. The exception handling uses EasyDirect. ISE appears where PhIon is meant. Those files are being corrected in the same pass to use Ph, PhIon, Redox, Conductivity, Do and Bod; Measurement and Calibration; ALL and FiveEasy; and FailureFault. This file has to agree with them.

The fix here is to compare against MeasurementModes.Ph in every pH branch. I could instead map PhMV to Ph somewhere, or accept both values. But the tab view models already identify pH as Ph, and a second name for the same mode would only bring the confusion back. The resource-key strings stay exactly as they are, including "PhMvIonMeasurementAllTabView" and "PhMvIonCalibrationAllTabView". Those names are what the XAML resources are presumably keyed on, and renaming them would mean touching the resource dictionaries for no benefit. I'll also reword the leading comment in the SevenCompactDuo calibration helper so it speaks of Ph and Conductivity instead of the old names.

Behaviour for the other modes must not move. The Conductivity and PhIon branches keep their current comparisons. Pro2Go still offers only pH, so every other mode still returns null there. Both verification helpers, the All one and SevenDirect, still produce a template only for pH. In the helpers whose comment says so, ION and DO still leave the template null, and the All measurement selector still does not special-case ion. One case needs thought: a tab created with PhIon under the All view. After this change it still yields null from the All selectors. That matches today's documented intent, but it is worth confirming it is what the UI expects.

I still need to check the rest of the project for other comparisons against PhMV, for example in filtering by mode in FetchData or OnDataReceivedEvent, or in chart preparation. If any remain, the tab would show a template but no data. I also need to check that nothing else serialises or persists the mode under the old name.

A test should call each selector helper with MeasurementModes.Ph and a stub container and method. It should assert that the expected key is requested, for example "SevenCompactPhMeasurementsTabView" or "VerificationAllTabView". It should assert that Conductivity and PhIon still map to their existing keys where those branches exist, and that the remaining modes, such as Do, still return null. An end-to-end check should build the All-view tabs with MeasurementModes.Ph and confirm the resulting tab receives a non-null template.